When the configuration file exists but cannot be read, for example because a user made a typo in the XML, the application silently overwrites it with defaults and the user's settings are lost. A broken file should stay as it is, while a missing file should still be created with defaults.

The CurrentConfiguration getter tries to load the file and cache the result. On any exception it builds a default Configuration, calls Save, and returns it without caching it. Save runs whether the file is absent or merely unparsable. So one bad character in a hand-edited file wipes everything the user had, and the next access quietly reads the defaults. Falling back to defaults in memory is fine. The problem is persisting them over content that exists.

I'll guard the Save with File.Exists(DefaultConfigFile), so defaults are written only when no file exists. That keeps first-run behaviour intact. I'm not narrowing the catch to specific exception types, because the goal is not to change which failures fall back. I'm also leaving the default uncached, so a corrupt file is retried on each access, and a user who fixes it gets their settings back without a restart. Note the existence check and the save are not atomic, but that race is negligible here. A Save that throws still leaves the getter, and the doc comment already says this. Tests should check two things. With a corrupt file present, the getter returns defaults and leaves the file's bytes unchanged. With no file present, the getter creates one.